Some public methods on the SQLite helper service have parameter names that don't say what they hold. SetConnection takes a file path to the database but calls it conn_str_source, as if it were a full connection string. ExecuteWithParameters and QueryTable call their parameter collection "dic". Callers reading signatures or IntelliSense get misled or learn nothing. The names should describe the values, with no change in behaviour.

SetConnection stores its argument in _DataSource. It passes it to Path.GetDirectoryName to set the current directory. Then it builds the connection string itself by prefixing "Data Source=" and appending the version and compression options. So the argument is a database file path, not a connection string, and conn_str_source describes it wrongly. I'll rename it dataSource so it matches the field it fills and the "Data Source" key it ends up in.

ExecuteWithParameters and QueryTable both take a NameValueCollection named dic. Each loop over AllKeys adds every key and value as a command parameter through AddWithValue. The collection is a NameValueCollection, not a dictionary, and it is really the set of SQL parameters, so I'll call it parameters. That also matches cmd.Parameters, where the values go. In QueryTable the null check has to follow the rename so a null collection still means "no parameters". ExecuteWithParameters has no null check. I'm not adding one, because that would change behaviour and this is meant to be a pure rename.

The only thing outside these method bodies that could break is callers using C# named arguments (dic: or conn_str_source:). Those would stop compiling, so I should search the solution for them. Positional callers are unaffected. No new test is needed. The existing coverage for ExecuteWithParameters and QueryTable should pass unchanged, with parameterised SQL still binding by key and QueryTable with null still running the plain query.